Some callers need to build a speed question without spelling out every setting. One case is a unit conversion between two speeds. The other is a "distance ÷ time = speed" question where the speed and the time may arrive in either order. Today each caller has to supply the display formats, the formula, the unknown and a condition itself. Both cases should be buildable with sensible defaults and no condition attached. Separately, the N658 case in the problem-text switch uses a condition name that no longer matches the enum member, and it needs fixing.

Question速さ currently has full constructors. The conversion one takes the target speed, the converted speed, a display format for each and an EN量と測定の問題の条件. The distance one also needs the formula (EN速さの指定) and which quantity is unknown. I add thin overloads that chain to these with `: this(...)` instead of copying field assignments, so the real setup stays in one place. The conversion overload uses 小数 for both formats and None for the condition. The distance overload fixes 公式10道のり割る時間は速さ and asks for 速さ.

To accept the two units in either order, I take two I単位Fraction values. I pick the speed with `p単位1 as I速さ ?? (I速さ)p単位2` and the time the same way. The edge cases need care. If p単位1 is neither a speed nor a time, the hard cast on p単位2 decides, and it throws if that type is wrong. If both arguments are speeds, the time cast on p単位2 throws. If both are times, the speed cast on p単位2 throws. That is acceptable for an internal helper, but a test should pin it down. With None as the condition, the problem-text and answer switches will take whatever path None falls to. I still need to check that this path yields sensible output.

The switch case for N658 should read 徹底N658N道のりを求めるN道のりが不揃い, which is probably the enum's current member name. I need to confirm the enum and any other switches that use the old name. Tests should cover: speed-then-time and time-then-speed giving identical questions; the conversion overload producing decimal formats; and N658 questions using the joined value-and-operator text branch.